The report tests in this file both set up the project's collections, files and report repositories by hand, each repeating the same three constructor lines. Each also repeats the same steps to upload an Excel template and build a report from its first settings set for a list of file ids. The duplication makes the tests long, hides what each one actually checks, and means any change to how the repositories are wired together has to be copied into every test. I want that shared setup stated once, so each test reads as its scenario and its assertions, with no change in behaviour.

Today AnUploadedTraceBatchesTemplateMakesAReportOfTheSelectedSor and the OLTS test that follows it open with the same block inside a LocalDatabase. They create a CollectionRepository, a FilesRepository over a NativeFeaturesWrapper, that collections repository, a DapperContext and a WpfApplicationLogger, then a ReportRepository over a new NativeFeaturesWrapper, the same collections, the files repository and another logger. Both later call UploadReport with an ".xlsx" upload and pass its Id to BuildReport. They use Excel media, the "en" locale and one GenerateReportTemplate with SettingIndex 0 and the test's file ids. Only the template name, the template bytes and the id list differ.

The need is readability and one place for wiring, not a bug. Copying the repository construction into every test also means a future change to the FilesRepository or ReportRepository constructors has to be made in each test. A test that drifts from the way the program joins the repositories would test something other than what ships.

I plan two private static helpers next to the existing Upload helper. One returns the files and reports repositories as a tuple, built exactly as the tests build them now, with the ReportRepository sharing the same collections and files instances. That sharing matters, because the report reads the files uploaded through that files repository. The tests deconstruct it with var (files, reports). The other helper takes the CurrentProject, the ReportRepository, a name, template bytes and a List<Guid>. It uploads the template as ".xlsx", builds the report with the same GenerateReport fields as before, and returns the bytes.

I considered moving setup into a constructor or an xUnit fixture. That sits badly with the per-test using (new LocalDatabase()). The repositories must be created inside that scope, after the database exists, so a call from inside the using block keeps the ordering clear. I also keep the helpers narrow. They don't hide SettingIndex or Media behind parameters, since every current caller uses index 0 and Excel. A later test that needs otherwise can call BuildReport directly. The helper takes the reports repository as an argument rather than building its own, so the files uploaded earlier through the paired files repository stay in scope.

Edge cases are few. The OLTS test builds its template bytes from a stream before the report call, and that stays in the test. Only the upload-and-build steps move. Each test still uses its own file list, the SOR ids from Select in the first and a single olts.Id in the second. Upload names stay "Batches" and "Olts", so anything that keys on the uploaded report's name behaves the same. Other tests elsewhere in this file may also repeat the block and could probably use the helpers too. I'll check, but nothing has to change outside this file.

No new test is needed. The existing assertions on the workbook's "Report" sheet and the batch rows already pin the behaviour, and they should pass unchanged. If either test failed after the refactor, that would show the helper's wiring or GenerateReport fields differ from what the tests did inline.